Two local variables in the Colt Paterson revolver script have names that mislead readers. The collider array gathered when caching reload well triggers is called "set", which says nothing about its contents. The hammer-fan check stores a palm-to-fan distance in a variable called "dotAlignment", which suggests a dot product, and a comment has to explain that it is really a distance. Please rename both so the code reads correctly on its own. Behaviour must stay exactly the same.

In the trigger-caching block, GetComponentsInChildren<Collider>(true) fills an array named set. The loop checks each element's tag against "FVRFireArmReloadTriggerWell", adds matches to m_cachedReloadWellColliders, and takes the first match as CylinderLoadTrigger when none is assigned. The name set suggests a HashSet or a configuration, not an array of colliders. I'll rename it colliders in every place inside that loop and leave the logic alone.

In the fan-cocking path, dotAlignment holds Vector3.Distance between the off hand's PalmTransform and HammerFanDir. That name invites a reader to assume a cosine-style value and to misread the < 0.15f comparison. The comment already admits "This value is a distance", which is a workaround for the bad name. Renaming to palmDistance makes that remark redundant, so I'll drop it and keep the part that states the thresholds: within 0.15 m, faster than 1 m/s, within 60 degrees of forward. I won't touch the thresholds, the Vector3.Angle check, or the CockHammer(12f) call.

Both variables are locals, so nothing outside these blocks depends on their names. I still need to confirm that neither colliders nor palmDistance clashes with a field or another local in the enclosing methods. The compiler will catch a clash in the same scope, but shadowing a field would compile silently. No tests are needed beyond confirming the build succeeds and that fanning and reload-trigger toggling behave as before.